Each test run that builds the game fixture creates a fresh game folder under the system temp directory and never removes it. Repeated runs keep piling up these folders. The fixture should clean up its own folder once the tests using it are finished.

GameFixture sets Root to a unique path under Path.GetTempPath(), named with a "rof-game-" prefix and a new Guid. The constructor sets up a new game folder there, attaches the plugin so Plugin.Awake runs, and steps Engine.Frame until RoR2Application.loadFinished is set or 100000 frames have run. Nothing ever deletes that folder, so every test run leaves one behind. The test framework probably disposes a shared fixture once its tests finish if the fixture implements IDisposable. So the simplest fix is to implement that interface and delete Root recursively in Dispose, with no separate teardown hook or finalizer.

One edge case: if the game or plugin still holds a file open in Root, the recursive Directory.Delete could throw. The fixture already uses Guid unqualified, so System is in scope for IDisposable with no new import. A useful test is that Root no longer exists after Dispose.